Archiving ContactSync rows can write a broken DateModified value, or fail outright, because the timestamp is built into the text that Data.Sql.Format then treats as its template. Whether it breaks depends on how the current database formats dates. The archive updates, and the other date-filtered queries built the same way, should emit the formatted date literal exactly as the database layer produced it.

Both archive updates build a C# interpolated string in which CurrDb.FormatDateAndTimeMs or FormatDateAndTime runs first. The resulting date literal is then part of the template handed to Data.Sql.Format, which expands tokens such as {true} and {0}. If a provider formats dates with braces, as an escape-style literal would, Format probably treats that text as a token or placeholder and mangles it. I want the date passed as a format argument, so that it is substituted as a value and never parsed as template. Escaping the braces inside the interpolation would tie this code to the exact shape of every provider's literal, so I am not doing that.

Placeholder order differs between the two methods. The first takes the date as {0} and the IDs as {1}. The second keeps the IDs at {0} and puts the date at {1}, which is what its existing comment already claims. The same inlining appears in the Data-layer SetJobSyncCompleteDays, the GetList and ID queries, the calendar-upload purge, the overdue-invoice check and the MSGraph planning queries, and all of these need the same treatment. I still need to confirm that Format inserts string arguments verbatim, without quoting or rescanning them. A test should feed in a formatter that returns a brace-containing literal, check that the final SQL holds it unchanged, and check that each placeholder picks up the right argument.